In the boss-explosion reward path of the 3D mission controller, where the item crate, gold bars and the occasional gold shield on Mission 48 are spawned, the spawn calls wrap the boss transform's position in a redundant Vector3 cast. It adds noise and hints at a type mismatch that does not exist. Remove it so the drop code reads cleanly, with no change to what drops, how many, or where.

When m_MissionChallengeState is Completed, this handler calls PickupManager.ForceSpawnPickup for an ItemCrate (1 plus the fortune bonus from GetAdditionalQtyForFortune(2)) and for GoldBars (UnityEngine.Random.Range(2,15)). On Mission48 at Hard or above it also rolls Random.Range(0,3) == 0 for a GoldShield. Every call passes (Vector3)(sender.m_Transform.position) along with sender.m_SphereColliderRadus. A transform's position is probably already a Vector3, which makes the cast a no-op. It also reads as though the position needs converting, and that misleads anyone maintaining the drop logic.

I'll pass sender.m_Transform.position directly at all three call sites and leave the quantities, radius argument, mission and difficulty gate, and random rolls untouched. The one thing to verify is the declared type of m_Transform and the position parameter type of ForceSpawnPickup. If m_Transform were a wrapper whose position isn't a Vector3, the cast would be doing real work and dropping it would break the build or change overload resolution. The compiler will tell me, so the check is mainly that it still builds with no new ambiguity. Behaviour should be identical, so no new test is needed. A quick play-through of a boss kill, confirming the crate and gold bars still drop at the boss's position, is enough. Similar casts elsewhere may be worth tidying the same way.